Forms in the admin and other modules still derive from the old KEEPING.Base.azBase base form. They should instead derive from the shared frm_Talmevia base in dalsaTec.Base, so that every form uses one common base. The command helpers in CmdKEEPS must remain reachable from each form.

Today frm_TienVe derives from azBase through a using of KEEPING.Base. It imports IDE_Web.AppCode.CmdKEEPS as if that were a namespace. It also pulls in Toolbox.mUrl. The same base class and import pattern recurs across the other forms: frm_BaoCao, frm_VeXe, frm_ThueXe, frm_ThueTu and the rest. So I am switching them all together rather than one at a time. The target is frm_Talmevia from dalsaTec.Base. CmdKEEPS is probably a static holder class, not a namespace. A using static directive brings its nested types and members into scope. That keeps the existing unqualified references compiling without a rewrite at each call site.

Toolbox.mUrl looks unused in this form. I am dropping it, but the build has to confirm that. I also need to check that frm_Talmevia exposes the virtual and protected members the form relied on in azBase. A compile plus opening the form, with its filter row and grid loads still working, is the practical test.